The TM path lookup in this class should interpret candidate .sdltm paths exactly as the AI batch bilingual processor does, with the same trimming, quote stripping and project-relative resolution. If the two disagree, they may settle on different translation memories for the same project.

The lookup loop skips blank candidates and normalizes each one. It drops anything that is empty after normalization or does not end in ".sdltm" (the check ignores case). It then resolves the rest against projectLocalFolder and returns true on the first hit. The calls to NormalizeSdltmPathCandidate and ResolveSdltmPathAgainstProject are unqualified. The real helpers sit as private statics in AIBatchBilingualProcessor, so this class probably either keeps its own copy or cannot reach them. Either way there is a risk of two versions of the same path rules.

I'd rather share the processor's helpers than keep a second copy in sync. I'll widen both to internal, not public, so they stay inside the assembly, and qualify the calls here with AIBatchBilingualProcessor. Any other unqualified use of these names in this file, or a leftover local copy, still needs a look. A test should pin these cases: a quoted path with surrounding whitespace, a relative path resolved against the project folder, a non-.sdltm candidate skipped, and a blank candidate skipped.